Today I can only get an adapter's network settings by giving its exact name. I want to give a piece of text and get back the settings of every adapter whose name or description contains it, ignoring case. That way a caller can find adapters without knowing their exact names.

`GetNetworkSettings` takes an adapter name and probably returns a `NetworkInfo`, or null when the adapter is missing or has nothing usable. I want a lookup by a text fragment that returns all the matches. Rather than repeat the address and mask extraction, I filter `NetworkInterface.GetAllNetworkInterfaces()` by the text and then call `GetNetworkSettings(n.Name)` on each match. I drop the nulls, so an adapter that matches but yields no settings is skipped rather than returned as a hole. I join `Name` and `Description` with a space and search once with `StringComparison.OrdinalIgnoreCase`.

Edge cases: with this approach, a fragment can match across the joining space. Empty text matches every adapter. Null text would throw, so callers must pass a string. I need to check that `System.Linq` and `System` are already imported in this file. A test should pin down three things: a partial, differently-cased fragment finds an adapter such as `va`, a fragment matching only the description also works, and a fragment matching nothing gives an empty array rather than null.